In GetTexture, the local variable named `url` holds only an optional port suffix, not a URL. That makes the image request line confusing to read and easy to misuse. The name should say what the value is, and the request address should be built exactly as it is today.

Right now GetTexture starts with an empty string called `url`. If `Utils.IntParse` of `DALSALINConstant.CurrentAppInfo.BildPort` is not zero, it sets that string to a colon followed by the port. The value then goes between the image host and the "/bbImages/..." path in the `UnityWebRequestTexture.GetTexture` call. So the variable is never a URL. It is a port fragment, and someone reading the concatenation could think a full address is being appended to another one. Renaming it to `port` fixes that, and it is a purely local rename.

I'm not pulling the host out into its own constant or switching to a URI builder. The goal is clarity with no change in behaviour. Both cases must still produce the same address: the zero case with no colon, and the non-zero case. The variable is local, so nothing else should need to change.